Changing weapons while a gun reload is still playing puts the refill in the wrong place. When the reload finishes, the full magazine and the used-up ammo box are credited to whatever weapon is equipped at that moment, such as the blade, and not to the gun that started the reload. The refill, the box count and the saved ammo should always belong to the weapon that began the reload.

In BattleUIController the reload sets `_hero.changeWeaponAmmo` and schedules a 2.2 s effect. The effect's callback reads `_hero.weapons[_hero.weaponIndex]` when it fires. By then the player may have switched slots, because switching is not blocked while the effect plays. So the callback writes the refill, the reduced box count and the save into the newly equipped weapon, and the gun stays empty. The simplest fix is to capture the current weapon in a local variable when the reload starts. The callback then fills `weapon.Ammo`, decrements `weapon.AmmoBox`, refreshes the UI fields from it and saves it. I could instead block weapon changes during a reload or cancel the reload on a switch, but that changes gameplay. The bug is only about bookkeeping. The text update still reads `AmmoCapacity`, `AmmoOwned` and `AmmoBox` as before. Whether the ammo label should change while the blade is shown probably needs a separate look.

The existing test in BulletGunShootsReloadsAndPromptsForAmmo only covers a reload with no switch. I'll extend it: set the gun's ammo to 1, fire to start the reload, then change to slot 1 and wait 70 frames. The test should check that `weapons[0]` ends with 30 ammo and 3 boxes, and that the blade's ammo is unchanged. I'll move this block after the buy-ammo prompt check and add some vertical setup movement so the shots still register from the new position.